When the player taps a chest on a neighbouring cell in the forest maze, the chest opens, the move is spent and the awards pop up, but the maze screen does not show it. The "Moves left" label keeps the old number, and the "Chests left" label does not go down after the award window is closed. The model has the right values, but the player sees stale counters until something else redraws the screen. The counters should update straight away, including when several chests are opened one after another, and the camera should stay on the player.

In MazeView, the chest path updates the model and then stops short of the screen. It decrements RemainMoveCount, sets CurrentAtIndex to the chest's m_Index and calls OnRefreshNeibourBlock, but it never redraws the UI. The chest's event info is removed through MazeModel.OnReMoveEventInfo inside the callback that runs after the resources finish flying. That callback does not redraw the UI either. So the model is right while the MoveCount and BoxCount labels keep their old text.

The simplest fix is to call the existing OnUIRefresh at the two points where the data changes. The first is right after the move and position update, so "Moves left" drops as the chest opens. The second is inside the after-award callback, right after OnReMoveEventInfo, so "Chests left" drops only once the chest is really gone. I could refresh once at the end instead, but then the move counter would stay stale the whole time the award window is open. I could also set the labels by hand, but that would copy logic OnUIRefresh presumably already has. Calling it twice costs little, and each call matches a real change in state.

The existing test checks the model fields RemainMoveCount, CurrentAtIndex and m_BoxProgress, but none of the maze labels. That is why the stale labels went unnoticed. I'll rework it to read the labels themselves. The map gets two chests in a row, at 1,0 and 2,0, so the test also covers opening a second chest from the cell the first one left the player on. The test first checks "Chests left: 2". Then, for each chest, it taps the cell and waits for the award view to show "500". It checks that "Moves left" is 30 minus the number opened, that the chest count has not dropped yet, and that CurrentAtIndex is the chest's cell. It then closes the awards with the ok button and checks that the chest count has dropped by one.

The test also checks that the render camera ends up over the chest's block, because the next tap depends on where the player stands. I'm not sure the camera already follows here; that still needs a look. After the loop, the test checks that two "{type: 1, sid: 102}" events were sent, with the request prefix stripped, and that no move requests were sent. I'll drop the direct m_BoxProgress check, since the label now covers what the player actually sees.